The lottery screen's controller no longer builds, because it still reads the old player and box models that the rest of the client has dropped. Box identity, draw cost, free-draw count, cooldown end time, currency type and VIP unlock level all need to come from the current player data and box data. The dictionary box type also no longer carries a prop id for choosing a box's visuals. The screen should behave as before: same box layout by VIP level, same free-draw and cooldown rules, and the same single and tenfold charging in money or gems.

The controller builds three boxes from the dictionary rows. It switches on each box's type id (42 is the money box) and places them by VIP level. Below the required level it hides the VIP box and puts the other two at ±230; otherwise all three sit at -360, 0 and 360. On a timer it refreshes the cost labels. Before a draw, LotteryDone checks funds, and RefreshUserData then spends a free draw or charges the player. All of this goes through StaticData.PlayerInfo and through box members such as Ds_Id, BoxTypeId, CostNumber, CurrencyType, DictVipLevel, FreeCount and EndTime, and that shape is gone. LotteryBoxData now exposes boxTypeId, costN, costType, unlockMustVip and the cdTime its comment mentions. The player side is StaticData.userData with VipLevel, AssetsEnough, AddMoney and AddRuby. I still need to check that freeCount exists on the box data in that lowercase form.

The fix is a straight rename onto the current members, with no new logic. I considered adding compatibility properties on LotteryBoxData so the old names keep compiling. I'm not doing that, because the lottery page is already moving to boxTypeId and unlockMustVip, and two names for one field would drift apart. LotteryBoxData now carries MoneyCostTenth and CoolDownTime as real fields, filled from BuyDiscount and CoolingTime, so the tenfold and cooldown paths keep their names and only their source changes.

The one change that is not a plain rename is the visual lookup. It used to cast info.Dict_Prop_Id.Value to DictPropEnum, and that threw whenever the nullable had no value. DictBoxType no longer offers that column, so I'll cast info.BTId instead. This rests on box type ids 42 to 44 being exactly the numeric values of the matching DictPropEnum members, such as BronzeBoxFree. I need to confirm those enum values before relying on it. If an id has no matching member, the cast won't throw; the switch just won't match, which is quieter than the old exception.

Behaviour stays the same in a few places worth keeping exact. The VIP layout test stays a strict less-than against unlockMustVip, the same comparison InitVipBoxUI on the page uses, so the hidden box and the missing hero icons stay in step. A free money draw still needs both CDTimeOver() and freeCount greater than 0. It takes one free draw and sets cdTime to server time plus CoolDownTime in milliseconds. The gold box still needs only the cooldown to be over. The VIP box always charges costN in gems. A single draw with too little money is blocked only while that box's cooldown is still running. The tenfold check always compares funds against MoneyCostTenth. MoneyCostTenth is costN × 10 × BuyDiscount / 100 in integer arithmetic, so it rounds down, and the label and the charge will show the same rounded figure.

Other places need the same treatment. The page's Gamble methods pass boxTypeId into LotteryDone and read the guide step from userData.UserGuide. GetBoxByType compares CurrentBoxTypeId against boxTypeId, and the funds check and RefreshUserData use the same field, so every identity check agrees. I should also search the project for other users of Ds_Id, CostNumber, EndTime or PlayerInfo on these boxes. I'll fix the constructor comment so it names unlockMustVip as the field InitUIWhenEnter reads.

A test should cover several things. It should check that InitBoxData assigns the box with type 42 to moneyBox. It should check the two-box layout at VipLevel one below unlockMustVip and the three-box layout at exactly that level. A free money draw should lower freeCount by one and move cdTime forward by CoolDownTime, while a draw with no free count left charges costN. A tenfold gold draw should charge MoneyCostTenth in gems. The last case is the visual branch: each of the three box type ids should map to the intended DictPropEnum case.